The route trainer's config binding goes through a pointless temporary for the "Share times" setting. The value is bound into a local and then copied into ShareTimes, while every other setting in the block is assigned directly. It should read like its neighbours, with the setting's behaviour unchanged.

In the config binding block, TimerHud, KeysHud, SpeedHud and CountdownCfg are each assigned straight from c.Bind. The "Share times" entry is different. It is bound into a local called share and then copied into ShareTimes on the next line. Nothing else in the method reads share, so the local adds a line and breaks the pattern without doing anything. I'll assign ShareTimes directly from c.Bind and keep the same section, key, default of true and description text, so the stored config entry and what players see are identical.

This is a readability tidy-up. A related file has a similar one, where a local named it becomes isMe in the leaderboard row loop. There's no behaviour to change. The only check is that the build still passes and the setting still shows up under "Route trainer" with its old default. Existing user config files should keep their saved value, because the key is unchanged.